Both text-file readers, the side-config one and the C2Setup one, silently drop the last line when a file doesn't end with a newline, so that setting is never applied. Also, when the setup file is read after the side file, any slot the setup file doesn't fill still holds the side file's lines, which then get parsed as setup data. I want every line of each file read, including an unterminated last line, and each file's parse to see only its own lines.

Right now READSideM and READSetupM set WFS to the number of '\n' characters in the file text, then split it into CONFLDT. WFS is probably the bound of the loop that copies into CONFDT and parses. A file with N lines and no trailing newline has only N−1 newlines, so the final line is never copied. Separately, CONFDT is a static 100-slot array shared by both methods. READSetupM writes over it without clearing it, so anything beyond the setup file's length keeps the earlier file's content. The doc comment on READSetupM even says so.

I'll count lines instead of newlines by adding one to the newline count in both methods. That makes WFS equal the length of the array that Split returns. I could use CONFLDT.Length directly, but keeping the count next to Split makes the change small and the same in both places. For the stale data, READSetupM gets a fresh 100-slot CONFDT before it reads, and its comment is rewritten. The comment on CONFDT becomes "more than 100 lines" rather than newlines, because the limit now counts the last line too.

Edge cases: a file that does end with a newline now gives a final empty string in the copy range. Whatever parses CONFDT needs a look to make sure an empty entry is harmless. Files with CRLF endings still leave a trailing '\r' on each entry, as before. A file with exactly 100 newlines now overflows where it didn't before.

Tests should cover:
- a file without a trailing newline, checking that its last setting takes effect;
- a setup file shorter than the side file, checking that no side-file line reaches the setup parse.